After saving the connector settings, the service is restarted. If it is not running afterwards, the user is told nothing; the busy overlay just clears. Failed hub verification attempts are also swallowed silently, which leaves nothing in the log to diagnose with. The user should be told when the service is not running, with the settings still saved, and each failed verification attempt should be logged.

The save handler restarts the service through ServiceHelper.RestartService and then checks ServiceHelper.IsServiceRunning. Only the running branch does anything visible. It verifies with the hub in a loop where counter runs from 1 and stops at 5, so four attempts. On success it shows a success message box. When the service isn't running there is no else branch, so the finally block just clears the overlay and the user assumes all went well. I'll add an else that shows a HandyControl error box saying the settings were saved but the AD Connector service is not running, asking them to start it and try again. Saving has already happened by then, so the message should not suggest otherwise.

Inside the loop, the catch is empty. An exception skips the one-second delay and goes to the next attempt with no trace. I'll log the exception message through log.Error. I'll also set connected to false explicitly, because the exception could come after connected was set, for example while updating the hub, and that attempt must count as a failure. The existing !connected handling after the loop then takes over as before. A test should pin down three things: the error box appears when IsServiceRunning is false, an exception in one attempt still lets the later attempts run, and an attempt that throws after connected was set does not produce the success message.